The machine-modification method still logs its audit-log (bitácora) entry with the old "Modificación" movement type. The movement-type names have moved to a new set of verb-style names, so this call no longer fits them. The modification log should use the current "modify" type so the project builds and its entries match the rest.

Right now, after `ModificarBIO_Maquinas` saves the machine, the method builds a `clsInfoBitacoraMovimientos`. It passes the company, the user, `DateTime.Now`, `Tipos.Modificación`, the `SBII_Maquinas` module, the machine id and the machine name. Elsewhere in this effort the `Tipos` members are being renamed to verbs: `Inserción` becomes `Agregar`, `Eliminacion` becomes `Eliminar`, and `Modificación` becomes `Modificar`. So this reference probably breaks the build or points at a member that is on its way out. The fix is to swap in `Tipos.Modificar` and leave the other constructor arguments alone.

A few alternatives suggest themselves. One is to keep the old names as aliases, and another is to cast a number to the enum. Both would let the spellings drift further apart, so a plain rename is cleaner. Other enums are being renamed in the same sweep, including `clsInfoAsientos.Estados` and `clsInfoRecibos.Estados`, and every call site needs the same check. I should also look at how the type is stored: if it is saved as text or as a number, existing bitácora rows or any reports that filter on it may need review. A test should modify a machine and assert that the logged type is `Modificar` under `SBII_Maquinas`.